A night shift that runs over midnight is reported as running at times it does not cover. For a shift that starts Monday to Friday nights, Saturday 23:00 and Monday 03:00 count as on shift. They should not, because shift lookups by time then return the wrong shift.

In DoesShiftRunAtThisTime, the over-midnight branch first calls DoesShiftRunOnDayOfWeek with the extra True argument. That call probably accepts the date if the shift runs on that day or on the day before. Next it matches the time if it is at or before EndTime or at or after StartTime, with no tie to the day. So Saturday 23:00 probably gets through because Friday is a run day, and then matches the start stretch. Monday 03:00 gets through because Monday is a run day, and then matches the end stretch, even though no shift started on Sunday night.

The fix is to pair each stretch with its own day. The early-morning part counts only if the shift runs on the previous date, found with AddDays(-1). The evening part counts only if it runs on the date itself. Both calls use the plain day check without the flag. I keep the outer check as a cheap first filter, and both bounds stay inclusive. A test should pin four cases for the night shift: Monday 23:30 and Saturday 03:00 are true, and Saturday 23:00 and Monday 03:00 are false.